The mobile app uses inconsistent names for shared enums. The visibility logic for posts checks publish options and organisation roles by names that no longer match the renamed shared vocabulary. These are AllEmployees, IndividualEmployees, EmployeesInGroup and Admin. The old names need replacing so the code builds and each check keeps testing the same condition.

This method decides whether an employee can see a post. It treats the employee as elevated when any role is Administrator or Coordinator. It returns true when the publish option is PrivateToPeople and the employee's id is in EmployeesToShareWith. It also returns true when the option is PrivateToGroup and the post's groups intersect the employee's GroupIds, or when the option is PublicToAll and the employee is elevated. The enums `EmployeePublishOption` and `OrganisationRole` are being moved to one set of names across the app. PrivateToPeople, PrivateToGroup and PublicToAll, along with Administrator, won't exist under those names any more, so this file has to follow. The mapping is IndividualEmployees, EmployeesInGroup, AllEmployees and Admin.

I'm renaming only and keeping every condition as it is. Coordinator stays, and so does the Disapproved workflow branch. Other views, such as the diary and the publish picker, are being renamed in step. One ViewModel uses enum member names as resource keys, so I should check that the resource entries for AllEmployees and NoEmployees exist. A test should confirm that each publish option still grants or denies visibility exactly as before. That includes AllEmployees granting access only to Admin or Coordinator.